The transaction reports show only grids. Users want trend charts under a report, drawn over the same trade-time range as the search. When no time condition is set, the range should be the last seven days up to the end of today. The charts should respect each report's visibility settings, replace the old charts whenever the report is searched again, and disappear when a report has nothing to chart. Today every report view would need its own code for this, and the views would drift apart. The result should be the same layout and range rules in every report.

The shared report helper class already holds static utilities the report views call. One of them builds and shows a fixed-dialog form. None of them turn a search into a date range or put charts on a view. Each view gets a list of DataFieldDto conditions from its search panel, so one shared place should decide what the charted period is. Otherwise each view works it out in its own way.

For the range I add GetTradeTimeFilter. It takes the first condition that has either bound set. Any missing bound falls back to the default: from is today minus six days, so seven days including today, and to is one second before tomorrow. It returns a fresh DataFieldDto named TicketTradeTime, typed as a datetime Region filter, so the trend queries can use it directly. A null list is handled the same as an empty one. It takes the first ranged condition without checking the field name, which assumes the search panels have only one ranged field. That is worth confirming across the views.

Which series appear should follow the report configuration. GetVisibleConfigs loads the rows through MyModule.Instance.LoadAllReportConfig with the report type's name and keeps those with IsVisible equal to 1. It returns them keyed by ConfigName, and a null load becomes an empty dictionary. Keying by name means a duplicate ConfigName within one report would throw. I need to check that the names are unique per report before relying on this.

GetTrendLines reshapes the TrendlineReportDto rows into one series per KeyValue, with a null key grouped as an empty string. Each series maps the trade time, formatted with IniSetting.DateFormat, to the DataValue. Two rows that format to the same date in one series collapse, and the later one wins. The code also reads TicketTradeTime.Value, so it assumes the trend queries never return a row without a time.

ShowCharts owns the layout. It looks for a TableLayoutPanel named chartPanel on the view. If none exists, it creates one docked to the bottom, 280 high, with one row, and sends it to the back so the docked report still fills the rest. On every call it disposes the previous charts, rebuilds the column styles with an equal percentage per chart, and docks each new chart to fill its cell. It hides the panel when the list is empty. The column count stays at least one, so an empty list leaves a valid table. Reusing the named panel, rather than adding a new one each search, keeps repeated searches from stacking panels.

The file needs the domain entity namespace for ReportConfig and TrendlineReportDto, and System.Windows.Forms for the panel types. I should check that ChartControl's namespace is already imported. The report views then have to call these helpers after each search, which is where most of the remaining work is. The database-backed report tests write rows for scale 9030 in March 2001. They should pin down several things: an explicit range passes through, no range gives the seven-day default, trend rows group per key and date, invisible configs are dropped, and a second ShowCharts call replaces the charts rather than adding to them.